The rendering code names the same enum values in several ways. Camera clip codes and GL attribute-mask bits each have a mix of upper-case, GL_-prefixed and ad hoc aliases. Callers should use one consistent PascalCase name per value, so the code is easier to read and search.

Draw3DModel culls the model by comparing the camera clip code against ECamera.ClipCode.OUTSIDE_SCREEN. It then pushes attributes with AttributeMask.ENABLE_BIT and CURRENT_BIT. Elsewhere the same "outside" result is written as OutPositive, CLIP_CODE_M, Disjoint or outside. The mask bits also appear as GL_ENABLE_BIT, plain ENABLE_BIT and other spellings. These are probably aliases of one value, and that makes every call site harder to audit. I am switching this file to ClipCode.Outside, AttributeMask.EnableBit and CurrentBit. Because the enums are losing their old names, every caller has to move at the same time. That includes the pointcloud database, the drawing-structure and CAD code, and the remaining files.

Keeping the old names as obsolete aliases is the tempting alternative. It would keep today's mess in place, so I am removing them. Before I trust the rename as purely mechanical, I will check that each old name really had the same value as its new name. That matters most for the clip codes, because Draw3DModel returns early on that comparison. The check that pins this down is the build plus a culling case: a box fully outside the frustum skips drawing, and a visible one still draws with the same pushed state.